Clearing the remembered folder history from the menu empties the lists on screen and in the current configuration, but after a restart the old folders come back. Clearing the history should be permanent, so that the lists are still empty the next time the program starts.

Today toolStripMenuItem16_Click empties each remembered folder list in Program.Conf along with its matching control, and it turns off chkMultipleExclude. The lists are cleared in both places, but nothing writes the configuration out. Whatever settings file was last saved still holds the old paths, so the next load puts them back. Presumably settings are saved at some other point, probably on a normal exit, but I should check that. Even if that save exists, a crash or a killed process would lose the clear. The simplest fix that holds up is to call Program.SaveSettings at the end of the handler, after every list has been cleared. That way the saved state matches what the user just saw.

The test needs to simulate a restart. It adds a folder to CompareTargetFoldersPaths, saves the settings, clicks the menu item, and disposes the window. Then it calls Program.LoadSettings and asserts that the list is empty. Disposing the window must not save stale values, and the test pins that down as well. I also update the summary comment to say that the cleared settings are saved.